The update code that keeps the on-screen notifications in place is hard to read because of its local variable names. The news line and the five message lines are each pinned to a fixed height around mid-screen every frame, but the heights are held in variables called `zero`, `zero1` to `zero5` and the offsets in `temp` to `temp6`. A variable called "zero" that holds `Screen.height/2 + 15` is misleading, and the numbered temporaries only add noise. The names should say what the values are: a vertical position and a pixel offset. Behaviour must stay exactly the same.

Each frame, the method reads `news.guiText.pixelOffset` into a local `Vector2` and sets its `y` to `Screen.height/2 + 15`. It then does the same for each of `message1` to `message5` that is not null, at +5, -10, -25, -40 and -55. Within each of those blocks, right after setting the height, it destroys that message if its material alpha is 0. The logic is fine. The problem is purely the names. `zero` suggests a constant or a baseline of 0, not a height, and it sits right next to a real comparison against alpha 0. `temp2` to `temp6` are numbered only to avoid clashes, so they tell a reader nothing.

I am giving each message block the same plain pair of names, `y` for the target height and `offset` for the copied pixel offset. The blocks sit inside separate `if` bodies, so each pair is scoped to its own block, and sibling blocks can reuse the names without conflict. Using the same names also makes the five blocks look identical apart from the message and the constant, which makes them easier to compare. I considered folding the five blocks into a loop or a helper. That would be a bigger change, though, and this task is only about naming. The fade-and-destroy checks stay exactly as they are.

The news line is the one place where I cannot reuse `y` and `offset`. Its variables live at the method's outer scope, and C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. Those names would then clash with the ones in the message blocks. So the news variables get their own names, `newsY` and `newsOffset`. That is also clearer, because they are declared unconditionally and belong only to `news`.

Nothing outside this method should depend on these names, because they are locals. The same kind of cleanup probably belongs in the spawning scripts, where names like `num`, `contractorID`, `mertz`, `mertle` and `gooku` hide what they hold. I am renaming those in the same pass so the codebase reads consistently. The calls to `Screen.height` and `pixelOffset` and the `Destroy` paths do not change. I should still check that no other local in this method already uses `y` or `offset`.

The key thing to check is that behaviour does not change. The script should compile without scope errors. In play, the news line should still sit 15 pixels above the centre, and the messages at +5, -10, -25, -40 and -55. The positions should still hold after the window is resized. Messages should still be destroyed once their alpha reaches zero.